The in-house deposit report (在住押金统计) shows every checked-in folio. When rooms are combined onto one bill, the joined room still shows up as its own line, so its deposit appears twice. The report should list each combined bill once, under its master room, with the combined totals.

The DepositCheckInReport query selects room, guest, dates, rate, debit, credit, balance and lockamount from v_guestfolios for every row with status = 2. It does not tell a master folio apart from one joined to it by combining rooms. The joined room (204 in the test) therefore gets its own line, and its deposit shows again inside the master's totals. The test expects 203 to carry debit 8 and credit 150 after combining, so the view probably already rolls joined folios' amounts up to the master. That part still needs a look. The fix is to keep only rows where ismasterfolio is true.

I filter on the existing view column rather than change the view, because other reports and the deposit reminder read v_guestfolios too. A standalone room should count as its own master, so it should still appear, but I'll check that. The test combines 204 into 203 and asserts that 204 is absent and 203's debit and credit are the combined amounts. It also checks that the deposit reminder lists 203 but not 204. I still have to check whether that reminder already filters this way or needs a similar change elsewhere.